The installer's embedded-assembly loader uses generic local names like `textPath` and `array`, which hide what each value holds. Readers should be able to see at a glance that one is a manifest resource name and the other is the raw assembly bytes, with behavior unchanged.

The resolver first checks the cache and returns the assembly if it is already loaded. Otherwise it builds "HWClientInstall.resource." plus dllName and opens that manifest resource stream. It reads the whole stream into a byte buffer and passes the buffer to Assembly.Load. The result is stored through _loadedAssemblies.GetOrAdd. The names `textPath` and `array` say nothing useful: the first is not a file path but a resource name, and the second is the assembly image. I'll call them `resourceName` and `bytes`. This matches the same clean-up going on across the installer, such as `bytes` and `zipFilePath` in the zip extraction helper, and `logPath` and `writer` in the logger.

This is a pure rename. The string concatenation, the stream read, the cast of Length to int and the GetOrAdd call all stay exactly as they are. I'm deliberately not reworking anything else here. The single unchecked Read, and the case where GetManifestResourceStream returns null, are behavior questions that need their own change. No new test is needed beyond confirming that an embedded dependency still resolves from the embedded resource.